Several local variables in the sync, data-access and IPC code have meaningless or misleading names, such as `resuLits`, `columnIndexiee` and `pippo`. This makes the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour, so maintainers can follow the export, primary-key lookup and sync-request flows at a glance.

In the export methods, the list returned by `TrattamentoDipendenteCtrl.GetAll()` and by `GetAllSQL()` lives in a local called `resuLits`. That name looks like a typo and says nothing about the contents. The list holds the treatment–employee associations, and each method passes it straight to `EsportaLista` or `EsportaListaSQL` with `true`. I am renaming it `associazioni` in both methods, which keeps the code in the same Italian as the surrounding names. Each variable is a plain local used once right after it is declared, so a rename cannot change any logic. The comment about `EsportaLista` being async void stays as it is.

The same pass covers two other files. `columnIndexiee` is the ordinal of the `PK_NAME` column, so it becomes `pkNameIdx`, matching `columnNameIdx`. `pippo` holds the split parameters handed to `RichiestaSync`, so it becomes `listaParametri`. These are pure renames and need no new test. A successful build and the existing export and sync behaviour are enough to confirm nothing changed.